The test suite repeats the same player actions by hand in every file: tapping a town building, waiting for the camera to stop before tapping, and deep-copying a weapon from the shipped table. These copies drift apart. Some wait for the camera and some don't, so a tap can be silently ignored. The session should offer these as one shared, player-faithful way to act, so each test reads as what the player does.

In the smelting tests, OpenSmelter calls OnPointerUp on GridManager's Smelter1 with a fresh PointerEventData and then runs one frame. It never waits for the camera. So one test has to run its own RunUntil on CameraManager.Instance.IsDraggingCamera first, with a comment explaining that the camera glides to Bladesmith1. The broken-weapon test deep-clones BronzeAxe straight from SettingsManager's WeaponsData. The orderboard and bladesmith tests do the same things in their own ways. The bladesmith file keeps a local Tap(button, count) helper.

I'm putting these on GameSession. Tap(Building) waits for the camera, taps, and runs a frame, so every building tap gets the wait and the smelter test's manual wait goes away. A CopyOfWeapon method wraps the deep clone. Tap(IPointerClickHandler) replaces the per-file helpers by calling OnPointerClick, which probably respects shown and interactable the way a real tap does. Repeat counts become explicit repeated calls. I'm not hiding the camera wait inside Boot, because a test may change player state before its first tap. After this, the EventSystems usings in the test files are no longer needed. The tests should still assert that the smelter screen opens after the tap, including in the FTUE case where the camera is still moving at boot.